In two-player mode, when both players swipe at the same time, one player's swipe is lost or counted against the wrong half. Each touch currently resets a single shared start point, so a second finger touching down breaks the first player's swipe. Each player should respond only to the swipe that starts in its own half of the screen, even when the two overlap.

Today the touch loop in DoubleStickmanController sets `fp` and `lp` on every touch that reaches TouchPhase.Began, wherever it lands on screen. The half check (upper half when `viewportrect` is 0, lower half when it is 1) runs only on Moved, and it tests `fp` against the middle line. So when two fingers go down in the same frame, `fp` ends up at the position of whichever Began touch comes last in `Input.touches`. After that, any Moved touch is judged against that shared start point, including a touch from the other player's half. One controller sees the wrong finger's movement, and the other sees none.

I plan to do the half test when a touch begins. Each controller records its start point only for a touch that begins in its own half. It also remembers that touch's `fingerId` in a new field that starts at -1, and on Moved it accepts only touches with that id. If the remembered finger id shows up as Began again, I clear it first, because the id has been reused, possibly in the other half. Comparing only positions, without tracking the finger, would still let a second finger in the same half hijack the swipe. I keep the existing comparisons, `>` for the upper half and `!(>=)` for the lower half, so a touch exactly on `Screen.height / 2` still belongs to neither player.

The test should start a fresh two-player game and send two simultaneous Began touches, one in each half with different finger ids. Then both move upward in the next frame. It should assert that both players jump.